The costs tests only cover projects. Nothing checks the other cost dialogs on a fresh database: paying a cost, paying several costs at once, editing a payment, dividing a cost over units by area, listing a cost's dues and assets, paying a cost from a person's prepayment, offsetting a cost against a loan granted to that person, and entering meter readings. These dialogs move money between costs, dues and payment history, so a silent regression hurts real bookkeeping. I want each one driven through its own form, opened the way the program opens it, with the stored result asserted.

Today the tests build a `TestDatabase`, open a form and reach its controls with `Find`, which goes through `Controls.Find`. That is enough for the project tests, `AddProjectStoresIt` and the budget check. The cost dialogs are harder. They are modal, some open message boxes that must be confirmed, and several of the things I need to touch are designer members, such as grid data sources or the Persian date picker's text. Those are easier to get by name from the form itself than by walking the control tree.

So I add a few helpers. `Member` reads a designer member by name through reflection over instance properties, public or not. VB exposes WithEvents fields as properties, so this should reach every button and editor. `Shown` wraps the dialog in `Using` and runs it through `Dialogs.Answer`. When the window that pops up is an `XtraForm`, it is the dialog itself and gets the test's reply. Anything else is taken to be a message box and answered with Yes. `NewCost` inserts a fresh kind and an unpaid cost dated today, with an optional contractor. `NewUnit` inserts a unit with a resident owner, because division and meter readings only reach occupied units. I mark the class `Partial`. Also, the forms under test need their message texts defined; for example, the barter form's refusals should come from `GrantedLoans`.

Each test pins one observable outcome.

- **Single payment:** I first type 1200 into a 1000 cost, then correct it to 400. A value over the remaining amount must not stick, and the cost must end at MoneyT 400 and still unpaid.
- **Several costs at once:** paying 600 across costs of 300 and 500 should fill them in turn, giving "300|1,300|0".
- **Dividing by area:** 10000 split over 60 and 140 square metres should give dues of 3000 and 7000, and mark the cost Divided.
- **Editing a payment:** the new date and comment must be stored while the amount stays 400.
- **Related dues and assets:** each listing shows exactly one row.
- **Prepayment:** a prepayment of 300 leaves the cost at 300 paid. The history row must point back to the prepayment through TopID.
- **Loan offset:** a 1000 cost against a 500 loan debt sets the cost's MoneyT to 500 and the due's PaidAmount to 500.
- **Meter readings:** with earlier counters of 100 and 200 and new readings of 130 and 260, usages must be 30 and 60.

Some edge cases are deliberate. Ordering by unit id or cost id keeps `GROUP_CONCAT` stable. Amounts go through `CAST AS INT` so formatting of doubles does not matter. The multi-pay, listing and meter forms do not close themselves after acting, so their replies call `window.Close()`. In the meter test I write into the grid's DataTable through the Persian column name, as a user would type, rather than writing to the database.

I chose driving real forms over calling the data layer directly because the bugs I fear sit in the forms' own arithmetic and flow: share order, the overpay guard, and which rows get refreshed. A data-layer test would bypass all of that. The cost is dependence on designer member names, and `Member` will throw loudly if one is renamed, which I accept.

The fixtures still need a check against the schema: ExpenseTypeDivisionMethod's ByMetrazhForAllUnit, the GrantedLoans and Dues columns, and ExpenseUnitUsageHistory. If the schema differs from what I insert, the tests will fail at setup rather than at the behaviour I mean to pin.